The parameter control's value setter gives locals an initial value that can never be used, because TryParse writes its out argument on every path. This hides what the code actually does and adds noise. Drop those dead initializations and keep the behaviour the same.

In the setter, the date branch starts tmpDate at DateTime.Today. The Double branch starts valueDouble at 0, and the Int32 branch starts valueInt at 0. Each variable then goes straight into TryParse as an out argument. The out contract means the method always assigns it, even when parsing fails, so the starting value is overwritten before anyone reads it. After the call, the variable is only used when TryParse returns true. That makes the seed misleading. DateTime.Today in particular suggests a fallback date that never exists, and it contradicts the comment saying an unparsable date leaves the popup's date unchanged.

I will declare the three locals without initializers. The compiler's definite-assignment rules accept this because of the out parameter. I am not reaching for inline out declarations, to avoid any dependency on a newer language version. The matching cleanups in the RateGroup4DetRpts and IdentNumber controls follow the same spirit. Behaviour stays identical. The existing tests should still show that unparsable input leaves ParameterDatePopup.Date and ParameterTextBox.Text untouched.